When I press the throttle button and my finger slides off it before I lift, the tracks keep driving. Releasing the finger away from the button should stop the motors, exactly as releasing it on the button does. A touch the system cancels should also stop them. Without this, the vehicle drives on with no one holding the button.

Right now Update loops over the touches and handles a touch only when GetComponent<GUITexture>().HitTest passes for its position. Both the Began branch, which builds the JointMotor2D with maxMotorTorque 3000 and a positive speed, and the Ended branch, which sets useMotor to false on jointTrackerFront and the rear tracker, sit inside that hit test. If the finger that started the press lifts somewhere else, the hit test fails and its Ended phase is never seen, so useMotor stays true. TouchPhase.Canceled is never handled at all.

I don't want the release to depend on where the finger is when it lifts. So when a press begins I store that touch's fingerId in a field that starts at -1, and I let a touch through if it hits the button or if its fingerId matches the stored one. On Ended or Canceled I reset the field to -1 and turn the motors off as before. I only track a single finger, which should do for one button.

The test should press at the button, end the touch far away at (50, 50), and then assert that neither track has useMotor set. The rear button probably has the same problem and still needs a look.